The fatality scripts refer to ragdoll body parts through differing sets of part-type names. This sensor still uses the main-body/left-hand/right-hand names. Every fatality should identify its three key body parts through one shared, consistent naming so the project compiles and stays uniform.

Right now the floor sensor under Monstrality checks whether a "Player"-tagged collider's RagdollPart reports TYPE_MAIN_BODY, TYPE_LEFT_HAND or TYPE_RIGHT_HAND. If it does, the sensor calls OnFloor on the parent's Monstrality component. The other fatality scripts are moving to a single generic trio on RagdollPart: T_BODY_0, T_BODY_1 and T_BODY_2. Monstrality itself, Laserality and Plasmality map main body, left hand and right hand to 0, 1 and 2 in that order. To keep the same behaviour, this sensor should use that same mapping rather than renaming the old constants in place.

The condition keeps its three parts and its order. I only swap the identifiers, and the GetComponent calls stay as they are. Once the old constants go away, any leftover reference to them will fail to compile, so the rest of the project still needs a search for stragglers.

A test should check that the main body and both hands, as the new indices, still trigger OnFloor when they hit the floor, and that other parts do not.